Calling RemoveKeyForDB to delete a key in another Redis database briefly moves the shared client off the default database. Meanwhile, other threads using the cache service can miss keys that exist. Removing a key from another database must never disturb concurrent callers.

Right now RemoveKeyForDB calls Starter.Initialization(dbNum) to point the shared RedisHelper client at the target database. It then runs Del and restores the default in a finally block. The finally keeps the client from being left on the wrong database after an exception, but it does nothing about concurrency. While the switch lasts, any other thread's Contains or read goes to dbNum and sees the key as missing. Adding locks around every cache call would be heavy. A second dedicated client per database is another option, but it means managing connections.

Instead I'll run a short Lua script through RedisHelper.Eval. The script issues SELECT with ARGV[1] and then DEL on KEYS[1], so the database switch stays inside that one script execution. I convert the result with Convert.ToInt64 and check it is greater than zero. A test should remove absent keys in db 9 in a loop on one thread while another thread repeatedly checks Contains on a default-db key, expecting zero misses. It should then confirm that a real db-9 key is deleted and that the default key survives.